The automatic re-order path that resends an order at the current market price still uses the old `...Const` names for direction, price type, time condition, volume condition and lot type. The rest of the code is moving to enum-style types, so this path no longer fits the new signatures. It should use the new types, and the resent order must behave exactly as before: a limit order, immediate-or-cancel, any volume, round lot.

Right now this block maps `orderData.Direction` to buy when it is '0' and to sell for every other value. It picks the price from the cached market with `GetOrderPriceByType`, using the buy-side lookup for buys and the sell-side lookup otherwise. It then calls `OrderInsertTemplatePresenter.Default.RequestOrderInsert` with `ApiToraDirectionTypeConst`, `MonitorPriceTypeConst.LimitPrice`, `ApiStockTimeConditionTypeConst.Immediately`, `ApiStockVolumeConditionTypeConst.Any` and `TTORATstpLotTypeTypeConst.Common`. Other parts of the codebase are moving to typed enums, and `RequestOrderInsert` probably expects them now, so these constants have to be swapped for their equivalents. I will map Buy/Sell to `ApiToraDirectionType.atdt_Buy`/`atdt_Sell`, LimitPrice to `MonitorPriceType.LimitPrice`, Immediately to `ApiStockTimeConditionType.IOC`, Any to `ApiStockVolumeConditionType.AV`, and Common to `TTORATstpLotTypeType.TORA_TSTP_LT_RoundLot`.

I am keeping the comparison of `_direction` for price selection, just against the enum value. The '0'-only buy mapping stays as it is. Any other constants in this file and in callers probably need the same treatment, which still needs a look. A test should pin down four things. Direction '0' sends a buy at the buy-side price. Any other direction sends a sell at the sell-side price. The time condition is IOC, the volume condition is AV and the lot type is round lot. `DoDischangeOrderCountBack` still runs only when the market is found in the cache.